GetHashCode methods across the generated Ebx value types write the FNV offset basis and prime in several different ways: a cast of 2166136261, -2128831035, 0x811c9dc5, 16777619 and 0x1000193. One shared definition is wanted so the constants are consistent and easy to check, and every hash value stays exactly the same.

Here GetHashCode seeds an int with unchecked((int)2166136261), then for IsActive, CameraPos, CameraForward and CameraFov it multiplies by 16777619 and XORs in the field's hash. Other types use the same scheme, but the literals differ: one writes the seed as -2128831035, another as 0x811c9dc5, and the prime appears as 0x1000193 in one place. The values are the same, but a reader has to check each spelling by hand. A mistyped digit would silently change a hash, and nothing would flag it.

I'll reference one shared constant pair, the offset basis and the prime, from every GetHashCode, including the single-expression versions that fold the seed times the prime. Changing only the names, and not the combining logic, keeps field order and results identical. The shared constants must be compile-time ints so that expressions like unchecked(seed * prime) still fold. A test should pin hash values for fixed inputs, so equal objects still hash equally and the values match the old ones.